When no student client has logged in, the update check sets an error message but keeps going, then tries to build class IPs from a null or empty update list. It should stop, show the user the "please log in at least one student client" message, and return an empty result. Separately, the remote update XML should be downloaded into the intended local directory, not always the temp directory.

The guard on UpdateInfos being null or empty only assigns ErrorMessage and falls through. UpdateInfos.Select then runs on a possibly null collection, which probably throws. With an empty list it just carries on with nothing to do. Setting the message alone may also never reach the user. So I invoke OnMessage with the text, clear ErrorMessage so the stale value doesn't linger, and return the empty UpdateXml right away. The matching method in the other view model gets the same early return through its ErrorMsg helper. I'm keeping the existing OnMessage pattern here instead of adding a helper to this class.

In the download block, the file path is built from GlobalVariant.TempDir even though a local dir is in scope. I switch to that dir so the XML lands where later steps probably read it. Whether dir exists before DownloadFileAsync still needs a look. A test should check two things: a null or empty UpdateInfos raises OnMessage exactly once and returns an empty xml without throwing, and the downloaded XML path is under dir.